The test comments for the main view part (主视图控件) are tagged with short codes such as J02, J21, J12, J17, J42, J11, J20 and J08. These codes mean nothing to someone reading only the tests. The comments should say in words what each test does, so the tests can be understood on their own. The tests themselves should behave exactly as they do now.

The class summary lists what Part 001 covers. It names opening a project file and building its tree, selecting a table node to show its panel, deleting a single project, the project password, writing information to text files, and editing a single project's information. After each item it adds a parenthesised code like (J02) or (J42). Other comments carry them too: the note that the single project's node shows its table list ends in (J20), the 单项综合信息 summary opens with (J08; …), and the 项目管理.单项工程信息 summary has (J11). The codes probably point to some outside numbering scheme, but the tests don't explain them. They only add noise, and they would mislead if that numbering ever changed. The wording around them already says what each test exercises, so I'll strip the codes and keep the sentences as they are. In the J08 case the parenthesis also holds a real note, that the command needs the key and so the test starts behind the check. I'll keep that note and drop only the code and its semicolon.

Nothing executable changes: no asserts, no control names like treeView_LeftUpControl or panel_UpRightView, and no Fact attributes. No test needs to pin anything down. The only check is that the file still compiles and the suite passes unchanged. Other test files may carry the same kind of codes, so they probably want the same cleanup for consistency. That still needs a look across the project.